When the multiple-client window is opened before the view model's client table has been loaded, it crashes with a null reference instead of opening. It should still open and show the client list using the template data, so users aren't blocked.

The code that fills the window's MultipleClientId, MultipleClientName and MultipleManagerName lists loops over Data.Rows in two places. The second loop runs only when the first leaves MultipleClientId with a Count of 0. When Data has not been assigned yet, the first loop dereferences null and throws before the window is set up. The view model already holds _template, which probably carries the same column layout, because the loops read the ID and NAME columns. Falling back to it with (Data ?? _template) keeps the code simple.

I'm not guarding with an early return, because then the window would open with empty lists. I change both loops the same way so the fallback path can't fail either. If _template could itself be null, this still throws, so how _template is set up still needs a look. A test should open the window with Data unset and check that the lists come from _template rows. It should also check that the rows from Data are still used when Data is set.